Several service methods that call the API store the result of GetFromJsonAsync in a local variable only to return it on the next line. The same boilerplate appears across the dashboard, client, company, order and product services, plus a catch block that only rethrows. Tidy these up so the calls read more directly, with no change in behavior.

In DashboardService, ObterDashboardConveniencia and ObterDica each await _httpClient.GetFromJsonAsync into a local named retorno and then return it. The local adds nothing. Nothing inspects or transforms it, so returning the awaited call directly gives the same result and the same exception behavior. I keep the await rather than returning the Task unawaited. That keeps the async method shape and stack traces as they are, and it matches the sibling services, which all still await. The URLs and the nullable return types stay the same.

The same pattern exists in ClientesService, EmpresasService, PedidosService, PedidosRespostaService and the products service, so I apply the same edit there. In PedidosService the return stays inside the existing try, and its catch still applies. LoginService has a bare catch that only rethrows. Dropping it leaves the earlier catch clauses as they are. Since behavior does not change, existing tests should pass untouched. A check that each method still returns the deserialized DTO, and null where the body is null, is enough.